The line-item JSON builder in ClientProcess escapes the name, unit and spec fields by repeating the same backslash-and-quote replacement chain inline, three times in one very long concatenation line. Nothing is broken in the output, but the repetition makes the line hard to read, and any future change to the escaping rules has to be made in three places that can easily drift apart. I'd like the escaping to be defined once and reused. The JSON produced must stay exactly the same, including empty text for null values.

Right now the loop over mxList builds each item object by string concatenation. For Mc, Dw and Ggxh it applies `?.Replace("\\", "\\\\").Replace("\"", "\\\"")` inline. The backslash replacement runs first so the backslashes added for quotes are not doubled again. The null-conditional means a null property yields null, and concatenating null into a string gives empty text. That matches the comment that a null property comes out as empty text. The other fields (Xh, Je, Sl, Se, Spbm, Zxbm, Qyzxbm, Jsje, Hsbz) are inserted without escaping, and I'm leaving that as it is. The problem is only the triplicated expression.

I'll add a private static helper, EscapeJson, that takes a string and returns `value?.Replace(...)` with the same two replacements in the same order. It returns null for null, so the concatenation behaves exactly as before. I thought about switching the whole method to a JSON serializer. That would change field formatting and how nulls appear, and it isn't the goal here, which is a pure refactor. Making the helper coalesce to empty string would also be harmless, but keeping it null-preserving matches the existing code exactly. The existing comment above the line still describes the behaviour accurately, so it can stay.

No other code needs to change for this. A test should feed mxList items whose Mc, Dw and Ggxh contain quotes, backslashes, and a backslash followed by a quote, plus one item with those properties null. It should assert the resulting string byte-for-byte against the output of the current implementation. That pins down the replacement order and confirms that null still renders as `""` between the quotes.